The test AnAtlasThatFailedToLoadIsLoadedOnTheNextRequest does not exercise the case it is named for. The bundle resources are already configured with a manifest that maps atlas 7001 to a bundle, and only the file is missing. The test should cover the case where atlas 7001 belongs to no bundle at first and a bundle that provides it becomes available later. A second request should then load it.

Right now the test builds the manifest and calls BundleResources.Create before the first RequestAtlas("7001"). So from the start, the resource system knows that "ui/7001" exists and points at a file that is not on disk yet. It then waits three frames, writes the file, and requests again. That checks recovery from a missing bundle file. It does not check the scenario I care about, where the atlas is in no bundle at all when first requested and only a later bundle setup brings it in. The "failed to load" path the name describes is probably different for an unknown atlas than for a known bundle whose file is absent.

I will move the root path, the manifest parse and the BundleResources.Create call to after the first request. The first request then runs with no bundle mapping for 7001. One frame should be enough for that request to resolve as a failure, so I will drop Host.Frames(3) to Host.Frames(1). After that the test writes the file, creates the bundle resources, requests again, and runs until the RequestAtlasOkEvent handler records "7001". The manifest is still needed to compute UniqueFullName before writing the file, so it has to be parsed before the write and the Create call. I will also update the comment to describe the new scenario. Nothing else in the test needs to change. The try block still wraps the requests, so whatever cleanup follows it still runs.